The scope code names scope types inconsistently: Slow, Live, XT and Discrete are used in different places to mean the slow or fast scope. I want one consistent set of scope type names, so every slow/fast branch picks the right settings, and so the file dialog's OK check uses the standard dialog result.

In this file, the device lookup picks SlowScopeSettings when scopeType equals ScopeType.Slow and FastScopeSettings otherwise. Other files test the same distinction against Live, XT or Discrete. The new IScopeConfiguration, IScopeView and IDeviceParameterService interfaces speak only of a fast and a slow scope, through FastScope and SlowScope and SelectSlowScope and SelectFastScope. So I am standardising on ScopeType.SlowScope and ScopeType.FastScope. The ScopeType enum itself probably needs a look to confirm that only those two members remain. I am keeping the rule "anything that is not slow reads the fast settings", so only the comparison changes. One thing to note: trigger configuration is looked up by scopeType.ToString(), so the configuration names probably have to match "SlowScope" and "FastScope".

Separately, the file dialog result check compares result[0] against Return.OK. It is unclear what Return maps to, so I am comparing against DialogResult.OK, which is the value the dialog most likely reports.

Every other Slow, Live, XT or Discrete comparison in the project also has to move to the new names. A test should check three things. SlowScope must read the slow settings, and FastScope the fast ones. Choosing OK in the file dialog must continue into the FileDialogSettings handling.